Parts of the content builder code are hard to read. Some names are vague or misleading, like the `_has` variable that actually holds the Add To Cart link. Some casts repeat a type the value already has. I want these cleaned up without changing behaviour, so later maintenance is less confusing.

In this file, `callBackData_Callback` builds the search request and then renders `litList` into `e.Output`. Before doing so it casts `e.Output` to `System.Web.UI.HtmlTextWriter`. In the cart-link branch of the field replacement, the `__doPostBack('CB_AddToCart', ...)` href is stored in a variable called `_has`, which says nothing about what it holds. Near the end, `_price` is assigned `(decimal)_pro.SalePrice`. I rename `_has` to `_addToCartHref` so the anchor markup reads clearly.

I also drop the two casts. This is only correct if `e.Output` is already typed as an `HtmlTextWriter` and `SalePrice` is a non-nullable decimal. I still need to check both in the callback args and product classes. If `SalePrice` turns out to be `decimal?`, removing the cast breaks the build, and I keep it.

The same kind of renaming applies in the related files: the template error message variables, the module lookup in `GetProductURL`, and the ticker settings variables. That work is names only, with no change in logic. A test should pin down two things: the callback still writes the rendered list, and the cart link href still contains the ArticleID.